The scanner setup in the demo forms is cluttered with redundant casts such as (short)14, (short)1 and (short)600 on plain integer literals assigned to library properties. The literals should read plainly, with identical behaviour, so the samples are easier to read and copy.

The form sets _sLibEx.DefaultScanner before InitLibraryEx, and before each scan it sets _sLibEx.Duplex and _sLib.Resolution. Each value is wrapped in an explicit (short) cast. A constant integer literal that fits in the target type already converts implicitly in C#. If these properties are short, as the casts suggest, then 14, 1 and 600 all fit and the casts add noise. If the properties are actually int or a wider type, the casts were also unnecessary. Either way, dropping them leaves the assigned values unchanged, and that holds for every one of these literals.

I'm only touching the casts. The scan width and height of -1 stay as they are, and so do the order of calls and the handling of InitLibraryEx results. The sibling forms have the same pattern in DefaultScanner, the DetectProcessDuplexEX argument and the RotateImage (int) casts, so I'm cleaning those up too for consistency. There is no behaviour to test beyond the project still compiling and the scan settings keeping their values.